Some of our GUI instantiation helpers in Utils (equipment stat container, hero info overview container and the PvP resources view) only accept a bare GameObject as the parent. The screens that place these views hold NGUI widgets, and the new hero overview container also anchors itself on a widget. Every caller has to reach into the widget's game object by hand. I want these helpers to take the widget itself, so the API matches how the views are used. Separately, loading a hero's model preview should not make callers say whether to play the idle animation when they don't want it.

Right now InstantiateEquipmentStatContainer, InstantiateHeroInfoOverviewContainer and InstantiatePvPResourcesView each take a GameObject parent and hand it straight to NGUITools.AddChild with the loaded prefab, then fetch the component. These views are laid out under NGUI widgets. HeroInfoOverviewContainer.Init already takes a UIWidget as its anchor and copies that widget's transform position. So the caller usually has a UIWidget in hand and has to unwrap it just to satisfy the helper. I'll make the parent a UIWidget and do the unwrapping once, inside the helper, with parent.gameObject.

I could add widget overloads and keep the GameObject versions. That leaves two entry points for the same thing and lets callers keep parenting these views under objects that aren't widgets. I'd rather narrow the type so the compiler points me at every call site. I'm deliberately leaving InstantiateAutoRepeatButtonView and SpawnParticleRunAroundFx on GameObject. The auto-repeat button and the particle effect are probably attached to plain objects as well as widgets, and widening this change to them isn't what's asked.

For LoadModelReview, I'll give playIdle a default of false. Callers that already pass it keep their behaviour. Because rotation and clear come after it, a caller that wants to set rotation or clear still has to pass playIdle positionally or use named arguments. That's fine, but worth remembering when I touch call sites. The documented behaviour of clear and rotation stays unchanged.

Edge cases and follow-up:
- A null widget now fails on parent.gameObject inside the helper rather than wherever AddChild would have dealt with a null GameObject. Callers passing possibly-null parents need a look.
- Every existing call that passes a GameObject will stop compiling and must be switched to pass the widget. Call sites that only hold a GameObject with no widget on it need thought rather than a blind GetComponent.
- I'll also tidy using directives that become unused in files I touch.

A test should confirm that each of the three helpers parents the new instance under the given widget's game object and returns the expected component. It should also confirm that LoadModelReview called without playIdle behaves the same as passing false.